When the store is opened from the theme selection page and closed with Escape, the camera turns back as if returning to the main menu. The view is then wrong for the theme page. Closing the store should put the camera back at the theme page's angle.

Today, pressing Escape in StorePageHandler's Update, and the "StorePageClsoe" case in GoatMenuHandler, both call rotateCameraBasedOnButtonClick with eCURRENTPAGE.Menu no matter where the store came from. The "ThemeSelectionBackButton" case then tries to fix this with a second rotate call to Vector3.zero targeting Theme. That competes with the first rotation. The camera ends up turned the wrong way, not at the angle the theme page had.

I'll make both close paths pick the target page from _pbuttonClicked. When it equals "ThemeSelectionBackButton", the target is Theme; otherwise it is Menu. I'll also drop the extra rotate in the theme-back case so only one rotation runs. The menu-origin path should keep its current behaviour. In the test I'll record the camera's y euler angle on the theme page before opening the store. After Escape, the angle should be within one degree of that. The waits go up to 6 so the rotations can finish first.